Pages throughout the HR UX layer cast every business-layer object they obtain from SetupBLFactory (and WFBLFactory) to the interface they already expect, such as IBLEmployee or IBLEmployeeGroup. These casts add clutter and leave a wrong factory result to surface only at runtime as an invalid cast. Callers should use the factory results directly as their interfaces, with no change to page behaviour.

In this file, CheckAdminGroup, CheckAdmintratorTeam and CheckFunctionalTeam each call SetupBLFactory.GetEmployeeGroup() or GetEmployee() and cast the result to IBLEmployeeGroup or IBLEmployee. They then build an Envelope around EMP_ID and query the admin or team membership. When the factory returns the interface type, the cast does nothing. When it does not, the cast turns a type mistake into a runtime failure inside an authorization check. Other pages repeat the same pattern, including WFBLFactory.GetWF() cast to IBLWF. So I want to drop the casts everywhere at once and let the compiler enforce the types.

I'm keeping the explicit interface declarations rather than switching to var, because the declared type documents which contract the page relies on. I'm also leaving the (DataSet) casts on GetMaster() alone, since the envelope probably hands back a plain object. This only compiles if SetupBLFactory.GetEmployee, GetEmployeeGroup and WFBLFactory.GetWF declare interface return types, so those factory signatures still need a look. Any other callers still casting should be cleaned up the same way. Runtime behaviour should not change. The build should succeed, and the admin-group and team checks should return the same results for a known employee as before.